When a linked order is booked against an existing trade, the order direction is locked to the opposite of the trade's sign, so a long trade gets a sell order sent with a negative quantity. Linked orders are meant to carry the trade's own sign. The locked direction and the quantity sent should match the trade, or the server books the wrong order.

The booking view model builds a TradeViewModel and reads its Quantity. It then sets MarketBuySellViewModel.Direction to Sell when the quantity is zero or more, and to Buy otherwise, and locks that direction. Quantity itself is stored as Math.Abs, and SubmitLinkedOrder puts the sign back from the direction. So a long trade of 2 sends -2, and a short trade of -5 sends 5. The existing comment defends this as how the server's linked orders look. The convention is the reverse: a linked order carries the trade's sign. The fix is to swap the two branches so that a non-negative quantity maps to Buy and a negative one maps to Sell. Zero still counts as Buy.

I keep the lock and the absolute quantity as they are. The sign still comes from the direction in SubmitLinkedOrder, so only the mapping needs to change. Both comments need rewriting: -5 on a sell trade shows as 5 and is now sent as -5.

Tests that expected a -2 Stop on a long trade need to change. With a positive quantity and a level below the price, the order probably comes back as type Limit. They should assert both the quantity sign and that order type.